Two neighbor-finding helpers in the Enemy class copy `maxRadius` into a local `maxRadiusCount` that is never changed, then pass that copy to the sphere cast. The pointless alias adds noise and hints that the radius gets adjusted when it does not. Remove it with no change in behavior.

Both helpers that search around `fromEnemy` do the same thing. Each takes the enemy's transform, assigns `maxRadius` to a new float `maxRadiusCount`, and calls `Physics.SphereCastAll` from the transform's position with that value as both the sphere radius and the cast distance, using a direction of `Vector3.up * 0.1f` and `mask`. The local is never modified before the call, so it is just a second name for the parameter. A reader would wonder whether some scaling or counting was meant to happen there.

I will pass `maxRadius` directly in both places and leave the direction, mask and the following `GetHitsWithoutMainEnemy` filtering alone. The sphere cast receives identical arguments, so behavior cannot change. I am not touching the odd choice of using the radius as the cast distance as well, because that is outside this cleanup. No new test is needed beyond existing checks that neighbor queries still return the same hits. The same kind of pass-through local is being removed in the Tank and MegaBro classes too.